AreaBounds spells out UnityEngine.Vector3 and UnityEngine.Color in full, even though the file already imports UnityEngine. The clutter makes it harder to read and out of step with the rest of the scripts. I want it tidied to the short names, with no change in behaviour or inspector defaults.

Right now AreaBounds declares boundsSize, gizmoColor, GetMinBounds and GetMaxBounds with fully qualified UnityEngine types. The file already has a using UnityEngine directive, so those prefixes add nothing. This is one of several small readability tidy-ups I'm doing across scripts, like dropping a redundant local in the meteor spawner and a redundant alias in the ballistic predictor. I'll switch to the short Vector3 and Color names and leave the default values (25, 15, 60 and cyan) and the min/max arithmetic exactly as they are.

The one risk is ambiguity. If the file also imports System.Numerics or System.Drawing, or if there is a project-level type named Vector3 or Color, the short names could resolve to the wrong type or fail to compile. I need to check the other using lines at the top before relying on them. The serialized field names and values don't change, so scenes keep their data. A compile check plus a quick look at the gizmo and the bounds values in a scene should be enough verification.